The synchronous demo controller for managed operations no longer matches the current operation API. Its zone choice still uses the old data-oriented zone names, while the asynchronous controller already picks between local and global zones. The subprocess demo with exceptions also asks for a tracing mode that the tracing options no longer offer. The demo should build again. The local and global buttons should run their operations in the right zone. The exception demo should keep each subprocess's trace at that subprocess's own level, so the sample still shows the library as it works today.

Every action handler in this controller builds a ManagedOperation the same way. It compares the sender's action Id with the matching "local" action (SyncLocalSub, SyncLocalMarquee, SyncLocalProgress, SyncLocalDefault, SyncLocalEmpty, SyncLocalSubWithExceptions). On a match it sets ZoneType to ManagedOperationZoneTypes.DataOwn, and otherwise to DataGlobal. The subprocesses-with-exceptions handler also sets TracingStrategy to SplitSubtasks. The asynchronous controller uses ManagedOperationZoneTypes.Local and Global for the same local/global choice, so this controller is the one that has drifted.

The cause is that the zone and tracing vocabulary has moved on. On the zone side, Local and Global are the names in use, and the sync handlers should match the async ones. On the tracing side, the options have probably been regrouped around where a subprocess's trace ends up. The async controller is moving from SubProcesses to CopyToParent. Operation3 is moving from OnlyErrorAndWarning to RootLevel, and its comment now says the subprocesses' traces go to the root process's log. So these are probably not plain renames, and I pick each replacement by the behaviour the demo is meant to show, not by position in the enum. For the sync exception demo, "split subtasks" meant each subprocess keeps its own trace. OwnLevel is the option that says that, so I use it rather than RootLevel or CopyToParent.

I considered pulling the repeated ternary into one helper that maps an action to a zone type. That would touch every handler's structure for a change that is really about names. I keep the existing ternary shape and swap only the enum members. That keeps the change small and makes it easy to compare with the async controller. I don't add aliases for the old member names either. That would keep two vocabularies alive and hide the drift the async code has already left behind.

Each handler has to be checked on its own, because the local action Id differs in every one. Only the enum member changes. The comparison against SyncLocal*.Id stays as it is, so the non-local branch still falls through to the global zone. The first handler sets no ProcessCode and relies on its five subprocesses. Its zone still applies to the parent, and I should check that the subprocesses inherit it. Other projects or files that still mention DataOwn, DataGlobal, SplitSubtasks, SubProcesses or OnlyErrorAndWarning need a search. Any left over will break the build once the old names are gone.

A test should pin down three things. Each SyncLocal* action yields a ManagedOperation with ZoneType Local, and the matching global action yields Global. The exceptions demo gets TracingStrategy OwnLevel, so each subprocess's trace, including thrown exceptions, stays at that subprocess's level and is not copied to the parent. The whole solution should also compile with no reference to the retired member names.